When I switch to the galaxy menu, the first galaxy shows as selected but never plays its title transition-on animation. The same probably happens in the level and suit menus. Items in a newly shown menu should animate in properly when it opens.

Right now, when switching to toMenu, the code first resets TransitionComplete, calls SetTransitionOff(false, …) and SetTransitionOn(true, …), and sets Visible. Only after that does it call GalaxyMenu.UpdateGalaxies(), LevelMenu.SetLevelsVisible(…, true) or SuitMenu.UpdateSuits(). Those calls probably rebuild or replace the child items. If so, the transition flags land on items that are then thrown away, and the fresh items never get the transition-on state. That fits the symptom: the galaxy is Selected but its TitleTransitionOnSelected is never set.

The fix I want is to run the per-menu refresh calls first and apply the transition and visibility setup afterwards, with a short comment explaining why the order matters. I could instead re-apply the transition inside each update method, but that spreads the logic across three menus. Reordering keeps it in one place. I still need to check that none of the update methods depends on toMenu already being Visible or on TransitionComplete being reset. In the existing galaxy test, I'll assert that the first galaxy item has TitleTransitionOnSelected set after navigating to GalaxyMenu.